The item browse screen for an order opens but shows nothing useful, because its constructor takes the order and the browsable items and then ignores them. It should list the items, hide the navigation bar like the other ordering screens, and group rows when the items name a grouping field.

Right now the ItemBrowseView constructor that takes an Order and BrowsableItems only chains to the parameterless constructor. Its summary says the binding view model is not written yet. An ItemBrowseViewModel now exists: it wraps the items as ItemViewCellModel rows and exposes GroupField, which is the "GroupBy" parameter's value, or an empty string when there is none. So the view can build that model from Navigation, the order and the items, hide the navigation bar, and set the model as its BindingContext.

Grouping belongs to the SfListView's DataSource rather than the view model. I add a GroupDescriptor only when GroupField is not empty, so ungrouped browsing stays flat. Its KeySelector casts each row to ItemViewCellModel and takes its Item's field value through OrderViewModel.field. This depends on the list's source holding only that type, which I still need to confirm in the XAML binding. A test should check that the rows are grouped by that field when "GroupBy" is set, and that no groups appear when the parameter is missing.